On the join page, choosing a birth date that doesn't exist, such as February 30, makes the join submission throw instead of telling the user. It should show the toast "생년월일을 확인해 주세요." and send nothing. The member page has the same problem and needs the same fix.

Today, when Year, Month and Day are all set, the join handler parses them with int.Parse and passes them straight to the DateTime constructor. The day picker offers every day for every month, so an impossible date like 02/30 reaches the constructor, which throws. A date that doesn't exist is an ordinary user choice, so it should be handled as one. Before constructing the date, I compare the parsed day against DateTime.DaysInMonth for the chosen year and month. If the day is too large, I toast "생년월일을 확인해 주세요." and return before anything is posted. That also covers February 29 in non-leap years. I could catch the exception instead, but an explicit check is clearer. Non-numeric text still throws from int.Parse, and I leave that alone.

The member update handler has the same construction and gets the same guard. The tests should pin down that an impossible date on each page produces the toast and sends nothing. After the date is corrected, the join or save should still succeed.